The session wrapper in the Meldanix.Core report services abstractions does not pass through several members of the underlying session: session ID, username, collection specifiers, current culture, credentials provider and varchar encoding code page. Report code that holds the wrapper cannot read or set them, and it should behave like the inner session.

The wrapper holds an InnerSession and forwards ISession calls such as DisconnectIfRevoked by casting InnerSession to ISession. It stops short of the session's identity, culture, credentials and encoding members. Callers that get the wrapper in place of the real session therefore lose that data, or cannot reach it through the wrapper type at all. My fix is to add plain forwarding members. SessionID goes in as an explicit ISession implementation that casts InnerSession to ISession, the same way DisconnectIfRevoked already does. The rest become public properties that read InnerSession directly. CurrentCultureInfo and VarcharEncodingCodePage also get setters that write to the inner session. I want no local copies, so changes made on either side always agree.

I refer to the credentials provider type as global::Meldanix.ISessionCredentialsProvider, because the enclosing namespace also contains a Meldanix.Core segment and a short name could resolve wrongly. VarcharEncodingCodePage is typed object, which is unclear, but I keep it as the inner session has it. A test should check that each getter returns the inner value and that both setters update the inner session.